Saving a process check can report success even when its item rows fail to save. The check's create path ignores the result of writing the item rows, so a failed item write goes unnoticed by the caller. A failed item write should make the overall save report failure and carry the item's error message, just as a failed link row already does.

Right now, after the check row is inserted and its key is copied into Controle.CodigoNoMovimento, the create path calls ManterVinculoControleItem. That method returns void and throws away the Retorno from MapeadorProcessoEngControleItem.Criar. Only ManterVinculoTipo's result is checked. So an item-side failure, probably one of the boolean, value or period child rows, leaves retorno.Status true. I'll have ManterVinculoControleItem return that Retorno and handle it the way the link result is handled: append its Mensagem to retorno.Mensagem and set Status to false. I'm not adding a rollback. The check row already saved stays in place, as it does today for link failures, and the comment needs updating to say that.

This only helps if the item mapper's Criar actually reports child failures. It is being changed to throw when a child insert fails, so its own catch block probably turns that into a false Retorno. That still needs a look. A test should force an item child insert to fail and confirm the check save returns Status false with the item message included. It should also confirm that ManterVinculoTipo still runs afterwards.